The file transfer setup form under Setup/ManageClients no longer builds against the updated common and schema libraries. Several enum members, named parameters and a resource-loading call it uses have been renamed or changed shape. The form still needs to do what it does today: open the portal-creation prompt, filter the "of" contact by the selected contact's parents, title itself as a request or a send, flag files by signature status, restrict by view privileges, and show file icons. Bring it in line with the current APIs so the client setup screens compile and behave as before.

Right now this form calls shared APIs by names that have changed. It opens the portal prompt through PortalMenuPresenter.PromptForCreate with CreatePortalSource.PRO_DDE. It calls FilterByAdditionalContactKeys with a named applyToQuerying argument. It builds the title by checking FileTransferType.Request. It flags read-only file rows by comparing the signature status against FileTransferFileSignatureStatus.New. It passes self/staffKey/others_MOSS/others_MOSO/officeKey as named arguments to Staff.OfficeSecurityForSelfAndOthersRestriction. And it loads the fallback icon with a one-argument Loader.LoadImage("Document"). The shared libraries now use different names for these, so the file needs updating. Other screens are being brought up to date in the same way, and another setup form already passes ResourceLoader.ImageTypes.Default to LoadImage.

Most of this is a mechanical rename. The portal source for a file transfer becomes CreatePortalSource.AutoSaveFileTransfer. The request type becomes FileTransferType.FileRequest. The restriction helper takes forSelfPrivilege, staffKeyField, forOthersSameOfficePrivilege, forOthersOtherOfficePrivilege and officeKeyField. I keep the named form for that call because it takes six arguments, two of them privileges that are easy to swap. The same privilege constants still go to the same slots. For FilterByAdditionalContactKeys I pass true and false by position. I don't pin to a parameter name that may keep changing, and the values stay the same in both branches: true when a "to" contact key exists, false with an empty array otherwise.

The signature flag needs more thought than a rename. The tuple's third item marks a file as "signature involved". The enum now has a NotRequired member, and probably that is the state meaning no signature is wanted. Comparing against NotRequired keeps the meaning "this file has some signature requirement". Before I settle on it, I want to check the enum members to be sure the new value isn't a narrower replacement for New. If it isn't, freshly requested signature files would stop being flagged.

The two null checks in RestrictByViewPrivileges need care. The restriction values are query expressions, and expression types in this schema layer overload comparison operators to build predicates. Fields.BenefitKey == benefitKey elsewhere produces a restriction, not a bool. If != is overloaded on that type, writing restriction != null probably resolves to the overload rather than a reference test. Casting to object forces a plain reference comparison. That keeps the current behaviour: apply the staff restriction and the recipient restriction only when each helper returns one. Contact.OfficeSecurityRestriction is called with the same arguments as before.

For the icon, IconExtractor.GetIconBitmap(path) stays first, and the generic "Document" image stays as the fallback. I pass ResourceLoader.ImageTypes.Default because LoadImage now takes an image type and the default matches what the one-argument call gave. The file name encoding and size fields around it stay the same. I still need to check that ResourceLoader is already imported here. If it isn't, a using directive is needed; another file added TelveTro.Common.Reflection for a related change.

For tests, I would pin down a few things. The title reads "Request Files" for a FileRequest transfer and "Send Files" otherwise. Files whose status is NotRequired are not flagged, and other statuses are. RestrictByViewPrivileges leaves the query unchanged when both helpers return null and adds each restriction when present. The contact filter applies to querying only when a "to" key exists. A test where GetIconBitmap returns null should get the Document image back.